The rain-cycle test zeroes the clear-day count every half day, so it never checks that clear days count down over time. The test should let them run out naturally and confirm rain returns afterwards, with the same result on every run.

The test starts a paused game, lets the rain run out and fills the built rain catcher. It then loops up to 20 half-days while rain has nothing remaining. On every pass it sets Stat("Clear_Days") to 0 before advancing the clock 12 hours. That forcing skips the part of the cycle that matters: the clear days counting down by the day. The test name ("comes back around noon") also fits only the forced version. I'll remove the per-iteration reset and let the clock alone exhaust the clear days. I'll also rename the test to say rain comes back after the clear days.

The number of clear days is rolled at random, so the outcome would depend on chance. Seeding Random (seed 4) before StartPausedGame makes the roll repeatable. The 20-half-day bound then has to cover however many days that seed produces, which probably needs a check. Rain can restart around noon or midnight, so stepping 12 hours at a time still catches either. The final assertion stays: rain.HasOneOrMoreRemaining() once the loop exits. The comment should say the clear days run out by the day.